The XV project does not build against the current Ixrerio data and interface libraries. Enum members such as the IHDocTypes values have been renamed. Some using-aliases now point at types that clash with or duplicate names that are already visible. The XV code needs to compile again against these libraries, with the same behaviour as before.

In this file, the heading walk over the item hierarchy compares pIHDocChild.Type against IHDocTypes.Heading. The library enum now calls that member Header, just as the data member is now Data and no longer i_data or DATA. So the comparison has to use IHDocTypes.Header. The logic stays the same: it still picks out heading children and runs the quality-pairing check on each one.

The file also has a block of using-aliases for Item, ItemCategories, LogInterface, Questions and Uom that point at specific Ixrerio namespaces. The file already imports those namespaces, so these aliases are probably redundant now. They may also cause ambiguity with the current library layout, so I'm dropping them and letting the normal imports resolve the names. I still need to check that each of those names resolves to the intended type and not to one with the same name elsewhere.

The other XV files need the same kind of fix: fully qualified PLDoc types, out parameters in place of ref, and renamed GradeType and ErrorStatus members. The real test is that the project compiles, and that heading traversal still finds and checks every heading.